The download dialog misbehaves when the program runs under Mono. Text received from the LorbeTro arrives with each line ending in a bare CR, so the Data View shows it as one unbroken run, and saved files end up with LF line endings instead of the CR LF that Windows produces. Several controls do nothing at all: the Download Selected Sections button and the ID and date/time checkboxes do not refresh the sample filename. Closing after declining or accepting the save prompt can ask the question twice. The dialog should behave on Mono as it does on Windows.

Three places put received text into rtbDownloadDialogDataView by assigning the raw string: the completed full download, the per-section save inside btnDownloadSelectedSections_Click, and the debug path that receives strReturn. Each received line still ends in its CR. Windows' RichTextBox treats that as a line break, but Mono's RichTextBox breaks lines only at LF, so the whole download shows as one line. I will convert each CR to CR LF with Replace at all three assignments, so every path that fills the view behaves the same. Fixing only the main path would leave the per-section and debug views broken.

The conversion assumes received lines end in a bare CR, as the comment says. If a device ever sends CR LF, this would add an extra LF and probably show a blank line between lines. I accept that for now because the download code produces CR-only lines, but it is worth checking against a real capture. Saving is the other half of the problem. RichTextBox.SaveFile in plain-text mode writes LF on Mono, so the save routines will write the view's Lines joined with CR LF through File.WriteAllText instead. That keeps files byte-compatible with what Windows users already have, and it works the same on both runtimes without relying on RichTextBox's own handling of line endings.

Several handlers in this class have no Handles clause, so nothing connects them to their controls. btnDownloadSelectedSections_Click, chkAID_CheckedChanged and cbxDateTime_CheckedChanged each need one. chkAID_CheckedChanged belongs to ckbxLorbeTroID, despite its name. The same applies to the debug tab handlers, the settings button and the link label in the other partial files. A form Load handler has to restore the model, folder, port and baud settings, and the search that blocks on the serial port should start from Shown so the dialog is on screen first. I prefer declaring Handles on each method over adding AddHandler calls in a constructor, because the wiring then sits next to each handler.

The new FormClosing handler asks whether to save unsaved Data View text, and it also closes the port and stores the window location. The close routine already asks the same question and then calls Me.Close(), which raises FormClosing. Its current comment says no flag is needed because the form closes right after, but that no longer holds. I will set pbIsDownloadSaved to True after the prompt, whichever answer the user gives, so FormClosing skips its own prompt. Otherwise a user who answers No gets asked again.

Two smaller fixes belong with these. cbxBaudRate_SelectedIndexChanged converts with Convert.ToInt16, which overflows at 38400, so it should use Convert.ToInt32 like the other readers of the baud rate. cbxLorbeTroID is a DropDownList, so assigning its Text does not show an ID that is not in the list. The ID has to become its single item and be selected.

A test should pin down the following. First, a CR-terminated multi-line string shown in the view yields the expected Lines count. Second, a saved file contains CR LF between lines and no bare LF. Third, closing through the close button with unsaved text prompts exactly once. Fourth, toggling the ID and date/time checkboxes updates the sample filename. Finally, choosing 38400 or 115200 baud stores the value without an exception.